When a tamed humanoid companion that wears gear (a weapon, helmet, chest armor and so on) dies, its equipment should fall to the ground where it died so the player can pick it up again. Today the gear often vanishes. By the time the death handling tries to drop it, the companion's network view is no longer valid, so nothing is dropped. The same loss hits a companion that rises as an undead: the risen one comes back without its equipment. Worn gear should survive death, either as drops on the ground or carried over to the reanimated companion.

The drop routine in this file takes the companion's ZNetView. It bails out unless the view is valid and owned. Then it reads each of the six equipment keys in AllKeys from the ZDO, clears each key, and drops an item made from the stored name. The trouble is timing. The game detaches the view before the OnDeath postfix runs, so at drop time nv.IsValid() is false and the method silently returns. The gear is lost.

I don't want to move the drop itself earlier, because that would hand out items before the undead-reanimation roll decides whether the companion rises. Instead I'll take a snapshot. The death prefix on the owner already records TamedDyingData. Next to that it will call a new RememberWorn, which reads the six names while the view is still valid and owned. It stores them by instance ID, in AllKeys order. The drop path then uses the live ZDO if it still has one, and the remembered names if not. It returns only when neither exists. The entry is removed either way so it can't leak, and OnCharacterDestroyed clears it too. In the snapshot path there's no ZDO to clear, so I skip the Set. Indexing by position keeps the two sources lined up.

The undead path needs similar care in the lineage code. Its dying snapshot should keep the raw equipment byte records it reads. The reanimation transfer then writes them onto the risen companion's ZDO, because the detached source has nothing left to move. The existing test comment about reanimation moving no gear needs updating. Tests should pin two cases. First, a dead companion's worn chest lies on the ground and can be picked up. Second, a Greyling that rises undead during a blood moon still carries tm_eq_right_data_v1, shows its weapon bonus, and gives back the axe when Alt+E is used on it.